The file tests that drive the game through scripted stdin commands are flaky. The game often isn't ready when the scripted commands arrive: the help center may not have opened, or the scan may not have finished. The tests should pass reliably on slower machines without changing what they check.

The helper starts the game process with MONO_IOMAP set to all and redirected stdin/stdout. It writes a fixed script: wait some frames, close the help center, start and complete a scan, wait again, run the caller's commands, then look at MessageBar. It then waits up to 60000 ms for the process to exit. The frame counts are short: 90 frames before closing the help center and 30 frames after completing the scan. The trouble is probably that startup or the scan's follow-up work sometimes takes longer than that. When it does, the later commands act on a state that isn't ready yet, and MessageBar shows the wrong thing.

I'll give more slack rather than try to sync on a game event, since the script protocol seems to offer only frame waits. I'll raise the initial wait to 300 frames and the post-scan wait to 780 frames. The longer script means the process runs longer, so WaitForExit has to grow too, to 120000 ms. Otherwise a slow but healthy run would hit the timeout. The existing tests should keep checking the same MessageBar output, and that output should stay stable from run to run.